The advanced panel ignores what the user configures for a batch's asynchronous commands. Reset, Initialize, Abort, Pause, DoContinue, LockDevice and UnlockDevice run with defaults, so a typed-in requestId, lockId or a command's own values (such as Reset's deviceId) never reach the device. GetDeviceIdentification likewise drops the configured lockId. Batches from presets therefore do not do what the list says. Every batch command should be sent with the values set in the list. Also, loading a preset should only accept the kinds of data a preset holds, and should fail with a clear message for anything else.

When the batch runs, the asynchronous branch switches on `command.Key.CommandId` and calls a fixed method for each one: `_device.Reset()`, `_device.Initialize()` and so on. Those calls take no arguments, so the values held in `cCommand.ParamValues` are never read. The synchronous `GetDeviceIdentification` is in the same state: it calls the overload without a lockId. The list editor clearly collects these values, and the user expects to see them on the wire, so the execution path is what needs fixing.

Rather than write a per-command overload for each case, I'll send every asynchronous command through one generic path: `_device.ExecuteBeginInvoke` with the command id, then `AsyncCommandEndInvoke` to wait for it. The parameter layout is the same for all of them. Slot 0 is requestId, slot 1 is lockId, and the rest are the command's own parameters. So I build the call once. The requestId is passed as null when its `IsAuto` flag is set, so the device side still assigns one. The lockId comes from `ParamValues[1].Value`. The remaining values are taken with `Skip(2)` and `GetValue()`. Each case in the switch then just calls that action. I keep the switch so that only the known command ids run. For GetDeviceIdentification, I cast to `SiLACommand` to reach the overload that takes the lockId. That cast probably holds for every device here, but it's worth a check.

The preset loader's binder currently resolves any `typeName, assemblyName` it reads. A preset only ever contains our own types and the generic containers that hold them. So I'll accept types from the assemblies of `BatchPreset` and `CommandMetaData`, plus a short list of framework generics compared by their generic definition's full name: List, KeyValuePair, Tuple, and the serialization holder for Type. Anything else throws a `SerializationException` that names the type. A null type fails the same way instead of passing null back to the formatter. I need to confirm that existing presets only use those framework types, or loading them will break.

The test should build a preset with a Reset whose deviceId is typed in rather than left automatic. It then adds GetTemperature, saves and runs the preset, and asserts that the typed deviceId reaches the device. The run should still complete.